The Region 5 property calculation converts specific volume to a double before passing density (1/v) to the Prandtl number, thermal diffusivity, dynamic viscosity and kinematic viscosity routines. The conversion adds noise and implies a type mismatch. The calls should be simplified, with results unchanged.

In the Region 5 block, the transport properties take density as 1/v. Each of the four calls (PrandtlNoRegion5Calc, ThermDiffRegion5Calc, DynamicViscosityCalc and KinVisRegion5Calc) wraps this.v in Convert.ToDouble before dividing. The neighbouring call IsentropicExpRegion5Calc takes this.v, this.P and this.T directly, and IsoThrottCoeffRegion5Calc takes this.P and this.T directly. That suggests v is probably already a double, so the conversion does nothing and only clutters the code. I plan to write 1 / this.v directly in all four places rather than pull the density into a local variable, so the edit stays small and in step with the surrounding style.

The one real risk is the type of v. If it were an integer or decimal, removing the conversion would change the arithmetic: integer division, or a decimal result that no longer fits the method signatures. I need to confirm that v is declared as double. The existing comment notes that v must be nonzero, and that does not change. Division by zero still gives infinity, as before. A test should check that Pr, ThermDiff, Eta and KinVis at a representative Region 5 state match the values the code gives now.